The file-name handling for the stored PLC file name no longer compiles cleanly: the bare `Path` reference is ambiguous or resolves to the wrong type. The leading-separator check that prepares the file dialog should build again and keep comparing against the file-system directory separator.

In two places the code takes `fPlcFileName`, and if it is longer than one character and starts with a backslash or with `Path.DirectorySeparatorChar`, it strips that first character. The result feeds the dialog, turning "\prog" into "prog" plus the extension. The trouble is the unqualified `Path`. In this `MelbeDor` namespace it probably no longer binds to `System.IO.Path`. Something else named `Path` (a member, a type in the namespace, or another imported namespace) is likely shadowing it or making it ambiguous, so these checks fail to compile or bind to the wrong thing.

I could add a using alias, or rename whatever clashes. An alias changes every `Path` use in the file, though, and renaming the other symbol reaches past this file. Fully qualifying both occurrences as `System.IO.Path.DirectorySeparatorChar` is the narrowest fix, and the behaviour stays the same. The explicit `'\\'` comparison is kept, so backslash-prefixed names are still stripped on any platform. Any other bare `Path` uses in the file still need a look. A test should check that "\prog" is trimmed to "prog" in both dialog paths.